The three notification methods on this view fade their notification layout out but never take it off the page. Every notification therefore leaves an invisible layer behind in `relativelayout`, and these keep piling up. Once a notification has faded, it should be gone from the page entirely.

Each of the three notification routines follows the same pattern. It waits `timePart * 3`, then awaits `notificationLayout.FadeTo(0, timePart)` and returns. The first one even has a comment saying that the layout stays a child of `relativelayout` at opacity 0 and that each call adds another layer. The cause is plain: there is an add with no matching remove. Invisible views are still laid out, still count as children, and may still sit on top of other controls and take touches, depending on input transparency. That part still needs a look.

The fix is to call `relativelayout.Children.Remove(notificationLayout)` after the fade is awaited in all three methods. That keeps the fade animation, and removing a child that is no longer present should be harmless. I could have only hidden the layout with `IsVisible`, but that would still leave the layers building up. I also update the outdated comment. A test should show notifications one after another and check that the child count of `relativelayout` returns to its starting value after each fade finishes.